The calendar lookup that asks Microsoft Graph for the signed-in user's calendars asks for zero items, so the export gets back an empty calendar collection and has no calendars to work with. It should return the user's calendars so the calendar export has something to process.

Right now the method calls ConstantsDll.graphClient.Me.Calendars.GetAsync with a request configuration that sets QueryParameters.Top to 0. That turns into a $top=0 query, so Graph sends back a CalendarCollectionResponse with no entries. The result is returned as is, so anything downstream that walks the calendars sees an empty list and exports nothing. The retry flag and the surrounding try block are not the problem. The request itself asks for nothing.

The smallest fix is to ask for a positive page size, and I'll use 8. I'm keeping the same GetAsync call and lambda shape so the rest of the method and its retry handling stay untouched. A user with more than 8 calendars will still only get the first page unless the caller follows the next-page link. I still need to check whether callers do that. A test should confirm that the request sends a Top of 8 and that a non-empty collection is returned.